In the edit-operation code that records range info, the blocks that compute how far a column or level shift may extend (ColumnMax and LevelMax) store the clamped end of the range in a local called `temp`. The same vague name shows up in the converter code that counts numbered list paragraphs. The name says nothing about what the value is, which makes these repeated blocks harder to read and review. The wanted outcome is that each of these locals has a name that says what it holds, with no change in behaviour.

Right now, whenever a range has a nonzero ColumnShift or LevelShift, the code takes the smaller of `ri.Cursor + ri.Range.Length` and `text.Length` and stores it in `temp`. It finds the paragraph at that cursor and reads that paragraph's column or level. Then it moves forward through the following paragraphs while their column or level is at least as large. It sets ColumnMax or LevelMax to the end-of-paragraph cursor of the last paragraph it reached, minus `temp`. The identical pattern appears four times: a column block and a level block inside the nested loop, and the same two again in the later single-range path. In every copy, `temp` is simply the end of the range, clamped to the text length.

I will rename it to `rangeEnd` in all four places. Each block is its own scope and declares its own local, so the new name cannot clash with anything around it. I thought about pulling the four copies into one shared helper, since they differ only in whether they read column or level. That would touch more code and the control flow, which is more than a naming cleanup should do, so I am leaving the structure as it is. The clamp, the `>=` comparison in the while loop, and the `par-1` subtraction all stay exactly the same. That includes the case where the range end equals `text.Length`, and the case where the loop runs to `text.Paragraphs`.

The converter has the same kind of `temp`, a TextAttributes value read at the start of each paragraph to test for `ListFormat.Numbered`. It gets the matching treatment and becomes `paraAttributes`, so both files stop using throwaway names for values that mean something. The `listNumber++` logic there does not change. I should also check that no other `temp` remains in these paths that I have missed. Nothing else depends on a local's name, so no callers need to change.

Because this is a pure rename, the tests should pin down the current results. For a range whose shifted paragraphs are followed by deeper-indented paragraphs, ColumnMax and LevelMax should come out the same before and after the rename. The same should hold when the range runs to the very end of the text. Numbered-list counting in the converter should also produce the same numbers.